Adding a service, such as a copy, to a folder that comes from the admin's global landscape does not hold up. The admin folder is read-only and is never saved with the user's landscape, so the new entry would not be stored. It should be listed in a user folder instead and still be there after saving and reloading.

Today LandscapeLocal.AddService puts the service into the folder it is given, and only falls back to the first local folder when that folder is null. When the caller passes an admin workspace from LandscapeGlobal, the item lands in a read-only folder. That folder is not part of what Save writes, so the entry is lost on reload. I will treat a folder with IsReadOnly set the same way as a null folder: the item goes into the first local folder, which is created if none exists. I will do this check inside AddService rather than making every caller test the folder, because a copy can start from any folder.

WorkspaceNode.AddChildItem then can no longer take the last matching item from its own ItemsInternal, since the item may live in another folder. It should look the item up through GetWorkspaceItemByServiceId. A test should add a service with an admin folder, check that the admin folder stays empty, save, and reread. After the reread the item should sit in the "Local" folder and the service should keep its URL.